The service tests need a Caliburn SimpleContainer with the ProfiCash.Services services registered as the program registers them. Today the only copy of that registration code sits inside the IoCRegistrationTests fact, which walks the attributes and asserts as it goes. Any new test class that wants real services has to copy the loop again. I want one reusable way for test classes to get that container, built the same way Bootstrapper.RegisterByIoCRegistrationAttribute builds it. The existing fact should keep checking that every marked service resolves with the lifetime its attribute names.

At the moment EveryMarkedServiceResolvesAsTheKindItsAttributeNames does everything inline. It loads the ProfiCash.Services assembly and reads each type's IoCRegistrationAttribute. It registers the type as a singleton or per-request, adds any type with another instantiation kind to a skipped list, and records each interface with its attribute in a dictionary. A second registration of the same interface is caught with Assert.False. That registration is exactly what the new service test classes need, but it is locked inside an assertion-driven fact.

I'm moving the loop into an internal static method, Container, that returns the SimpleContainer. The new test classes call IoCRegistrationTests.Container() as a field initializer. Outside a fact, an xunit Assert is the wrong way to report a double registration. I'd rather follow the bootstrapper and throw an InvalidOperationException naming the interface. A HashSet of registered interfaces is enough to detect that.

The fact still needs two things: the skipped types and the lifetime of each registration. I could return a tuple or a result object. But the callers that only want the container shouldn't have to unpack anything. So I take two optional collection parameters, a List<Type> for skipped types and a Dictionary<Type, IoCInstantiationType>, and fill them with null-conditional calls when given. The dictionary only needs the instantiation type, not the whole attribute. The fact's singleton check then compares entry.Value directly.

Edge cases: when the caller passes no list, skipped types are dropped silently. That is fine for consumers, because the fact still asserts the list is empty. The kinds dictionary only gets entries for types that were actually registered, since the skip path continues before the add. A duplicate interface throws before the switch. NeedsWpf filtering (INavigationService) still happens only at resolve time in the fact, so that type is registered in the container but never resolved there. The service tests presumably never ask for it under Mono.

The fact should go on pinning down that nothing is skipped and that kinds is non-empty. Each non-WPF interface should resolve to an assignable instance, and singletons should return the same instance on two resolutions. The new service test classes exercise the container indirectly. They are marked with the "Native backend" collection and create a fresh DatabaseLayerTests per test, so the container is also built fresh per test instance.